After I minimize the main window with the minimize command, buttons bound to that command stay disabled when I restore the window. The command should become usable again as soon as the window is back, so the app does not need reopening or other clicks to re-enable it.

Right now the command's Execute minimizes the main window and then raises its own CanExecuteChanged by hand. Bound controls requery, see that CanExecute is false while the window is minimized, and disable themselves. Nothing raises the event again when the window is restored, though. WPF only rechecks CanExecute when that plain field event fires, so the disabled state sticks. I could raise the event from a StateChanged handler on the main window, but that couples the command to window wiring. The simpler route is to forward CanExecuteChanged to CommandManager.RequerySuggested. WPF raises that on focus and activation changes, which should include the restored window becoming active.

In Execute I call CommandManager.InvalidateRequerySuggested instead of invoking the event myself. The MainWindow being null during startup or shutdown still needs a look. A test should minimize the window, check that CanExecute is false, restore and activate it, and then confirm the bound control is enabled again.